The fields of ChangeRequest have opaque names (bpu, bpv, bpx, bpy and so on), so every TranslateChange override and the event sink read as a puzzle. Give them names that say what each holds, without changing how change notices are raised or translated.

Each ChangeRequest carries eight things: the rowset the notice is raised on, the item, the source, the ListChangedType, and the origin rowset, origin item, field and relation that caused it. The doc comment already lists them by role, but the code uses bpu through bqb. In this TranslateChange, a null bpv becomes a Reset on OwnerRowset. Otherwise I scan OwnerRowset.Items for the first row whose GetChildIndex matches bpv.RowIndex, forward bpx and the origin fields, and return null when nothing matches. Nobody can check this without mapping letters to roles.

I'll rename the fields in place to Rowset, Item, Source, Type, OriginRowset, OriginItem, Field and Relation, matching the constructor's parameter names, and keep them as plain fields. Turning them into properties would widen the change for no behavioural gain. The constructor and its order stay as they are, and so do the Reset fallback and the null result. Every reader has to be updated together: this method, the composite TranslateChange, and the sink's duplicate check, index and type computation, RaiseListChangedCore call and EditLinks loop. The field named Type may shadow the type name inside the class, so that needs a look. There is no new behaviour to test. Existing notification tests should pass unchanged, including the row-to-owner mapping and the Reset for a null item.